The repository method GetTwoWaySyncRootNodesByPartialPath has a misleading name and interface comment. It promises only two-way sync roots, but it also returns backup roots. Callers can trust the name and wrongly assume backup roots are excluded. The name and documentation should describe what the method really returns.

The interface comment says only two-way sync roots whose path matches the partial path come back. The implementation's own comment admits that TwoWaySync is never filtered, so backup roots are returned as well. That comment also notes the match is a plain prefix, so "C:\Data" matches "C:\Data2". The name is what misleads. I could add a TwoWaySync filter so the behaviour fits the name, but callers may already depend on getting backup roots too. Changing the behaviour is the riskier option, so I'm renaming it to GetRootNodesByPartialPath instead.

I'll fix the interface summary, rename the method on both the interface and the implementation, and drop the "Despite the name" wording. I'm leaving the prefix-matching quirk alone. Every call site still needs updating, which the compiler will point out. A test should pin down that backup roots are included and that prefix matching returns "C:\Data2" for "C:\Data".